Project locations can't be built up by drag and drop in the location trees. Dropping a location level onto the electrical, logical or SCADA tree doesn't create a location, and existing locations can't be moved under another location. Users need to do both so they can build a project's location hierarchy directly. A child should only be allowed under a parent of a strictly higher level, or directly under the project.

The business-layer module registers a set of ILinkedEntityStrategy implementations that decide what may be linked to what. Today that set covers company standard rules, such as manufacturer groups, manufacturers and template types, but nothing for locations. That is why a drop of a level or a location on the location trees finds no strategy. The strategies themselves are being written in the services layer. A software-location linker turns a dropped SoftwareLocationLevel into a new ScadaLocation or LogicalLocation in the parent's session, carrying the level and plug-in setting. A LocationLinkerBase rejects the whole batch if any child's level isn't strictly below its parent's, except under a Project.

What remains here is wiring. Each of those rules and linkers needs its own Bind so the resolver picks it up. That means the electrical level, location and DTO linkers, the logical ones, and the SCADA ones including the level and location link rules. I'll register them alongside the other linked-entity bindings rather than in a separate module, so one resolver sees them all. A test should pin down two things. First, every new strategy resolves through the kernel. Second, for instance, dropping a level on a SCADA location yields a ScadaLocation, while a same-level electrical child under an electrical parent is refused.